Loading settings metadata for a settings type that has a property of its own type, or that refers back to itself through other settings types, never finishes: the lookup keeps recursing until the process dies. Such types should load normally. A failed load also must not block later attempts for the same type.

Today the metadata lookup checks _metadataCache under _mutex. On a miss it calls LoadMetadata, and LoadMetadata calls back into the same lookup for nested settings types while the lock is still held. The Monitor lock is reentrant, so the thread does not deadlock. But the type is only put in the cache after LoadMetadata returns. When a type reaches itself again, directly or through a cycle such as A to B to A, the inner call misses the cache and starts LoadMetadata again. That repeats until the stack overflows.

I plan to record which types are being loaded. A reentrant request for one of them returns null instead of loading again. The set is only used under _mutex, so a plain HashSet is enough. I remove the entry in a finally block, so an exception from LoadMetadata does not leave the type marked as loading forever, and a later call can try again. I still need to check that the nested-property path in LoadMetadata copes with a null result. Tests should cover three things: a self-referencing settings type loads without overflowing, a two-type cycle loads as well, and a type whose load throws can be requested again.